The contact, guide and troubleshoot info screens wire their Back and Email buttons by sending the handler name as a string message to the screen script. If a handler on one of those scripts is renamed or removed, nothing catches it at compile time. The tap silently does nothing, or only logs a missing-receiver warning at runtime. These buttons should call the scripts' handlers directly, so that a mismatch between a button and its handler becomes a build error rather than a dead button the player finds first.

Right now the info-screen helper is generic over a MonoBehaviour type and takes a name and a hasEmail flag. It creates a canvas, adds the component, and builds a Back button whose callback is screen.SendMessage("BackButtonTapped"). When hasEmail is true it also builds an Email button that sends "EmailButtonTapped". The generic type parameter only gives Add<T> something to instantiate. Every call goes through SendMessage, so the compiler never checks that ContactUsUI, GuideUI or TroubleshootScreenUI actually have those methods. That is the weakness I want gone.

I could keep the generic helper and add an interface with BackButtonTapped and EmailButtonTapped. But GuideUI has no email handler, so it would need a stub or a second interface, and each script would have to be edited to implement it. A simpler route is to make the helper take a System.Action for back and an optional System.Action for email, defaulting to null. Each registration then adds its own component and passes method groups such as s.BackButtonTapped. Email appears only when a non-null action is passed, which replaces the boolean. This probably requires those handlers to be accessible from this static class, so the three scripts may need them made public. I still need to check their current visibility and signatures. A method group converts to System.Action only if the handler takes no parameters and returns void.

Order matters slightly. The component is now added before Canvas() is called, where previously the canvas came first. I don't expect that to matter, but I should confirm that neither Add nor the scripts' Awake depend on the canvas already existing. A test should load each of the three scenes and confirm that tapping Back invokes the script's back handler. It should also confirm that Email exists and fires only on contact and troubleshootscreen, and is absent on guide.